In SoundManager, the private helper that caches the reverb filter's enabled state and then turns the filter off is spelled "Revert" instead of "Reverb". That misleads anyone reading the pause and mystery-box audio flow. The name should describe what the method actually does.

The method CacheAndDisableRevertFilter stores ReverbFilter.enabled into mCachedReverbFilterSetting and then sets ReverbFilter.enabled to false. It sits beside CacheAndDisableLowPassFilter, and those two are called one after the other in the routine that pauses main-game SFX and resets mMysteryBoxSceneMusicSource. "Revert" reads like it undoes something, which is the opposite of caching and disabling, so it is simply a typo for "Reverb". I'm renaming it to CacheAndDisableReverbFilter so it matches the field names and its low-pass sibling.

The method is private, so every caller should be inside this class. The only call site I know of is the one in the pause routine, and it needs updating too. I'll still search the class for any other reference, including string-based ones such as Invoke or SendMessage, before finishing. Behaviour does not change, so no new test is needed. A build that compiles cleanly is enough to confirm that no direct reference was missed.